The Inicio scene tests do not cover the loading bar or bad input. I want tests that show the bar stays hidden for its delay, then appears and reaches 100% once the save loads and the game moves to the Lobby. I also want tests that show a mistyped console line gets an error and the host keeps running. Without them, these behaviours can regress unnoticed.

The Inicio tests cover the Game Center sign-in failure and the Apple login path. They never look at the loading bar, and they never look at how the console host treats lines it cannot parse. Each test now starts from fresh statics, so the timing can be asserted exactly. The bar should be absent from everything printed through "wait 4.6". One more "wait 0.2" should print "InicioManager.bar: shown", the loading text "100%", and "scene Lobby". These are the only numbers I will rely on.

For bad input, I check that unknown objects, malformed waits and missing members each return output starting with "error:". That proves the host reports the problem and keeps going. For an unknown object I pin the message start "error: no Foo in scene Inicio". For a missing member I pin "error: no InicioManager.Missing". For "wait soon" I pin only the "error:" prefix, since I do not want to fix its exact wording. The offline case, where the bar stops short of 100%, probably belongs with the server-call tests and not here.